An aggregate query with a GROUP BY clause that matches no rows returns one row of aggregate values when it should return nothing. Standard SQL treats zero input rows under GROUP BY as zero groups, so the result must be empty. Without GROUP BY, an aggregate over zero rows must still return exactly one row, for example COUNT(*) = 0. Anything reading these results currently sees a spurious row.

Today AggregationProcessor.process always hands the rowset to group() and passes the resulting groups to computeAggrs. The comment in the aggregation helper says an empty rowset only arrives there when there are no group columns. Even so, an empty input under GROUP BY still comes out as a single aggregate row, so group() probably yields one empty group for zero rows. The helper then fills in default values for that group. I could try to infer GROUP BY from getGroupColumns(sig), but the sig may not reliably show whether the query had a GROUP BY. For example, the grouping expressions may not line up with selected columns. The query itself is the source of truth, so I give process a hasGroupBy parameter.

When hasGroupBy is true and ret.size() == 0, I skip group() and use SqlRowsetArray.EMPTY, so computeAggrs builds an empty result. Every other case keeps the current path, which preserves the single row for ungrouped aggregates over empty input. SimplifiedQueryExecutor passes stmt.getQueryExpr().asSelect().tryGetGroupBy() != null. Any other callers of process still need a look. I also reword the comment in the helper to match. Tests should check three things: a GROUP BY query that filters out every row returns zero rows, the same query without GROUP BY returns one row with COUNT 0, and non-empty grouped input is unchanged.